Callers need a way to show an OK message box with a warning icon. Today the shared message box icon choice covers only info and error, and any other value shows no icon. So cautionary messages can't be visually told apart from plain notices or outright failures.

ShowOkMessageBox converts our own MessageBoxIcon value into a WPF MessageBoxImage. It starts from MessageBoxImage.None and switches on the value. The Error case maps to Hand, there is an Info case, and the default branch leaves the icon at None. The shared enum in Lanrilin.Common.IoC ends at Error, so callers have no value that means "warning". I'm adding a Warning member to that enum, after a comma on Error, so the existing members keep their values.

In this switch I'll add a Warning case that maps to MessageBoxImage.Warning, and update the comment that lists which values get an image. Unknown values should still fall through to default and show no icon, so that path stays as it is. Any other implementations of this UI interface probably need the same case, and I should check them. A test should confirm that Warning yields the warning image, that Info and Error are unchanged, and that an out-of-range value still gives None.